The local media caches (video, sound, images and head pictures) do not work when the client runs outside Windows, for example under the test harness. The cache paths are built with backslashes, so the files end up in the wrong place and cached images cannot be read back. Head pictures fetched from the server also fail to load on that platform, so the default avatar shows instead. Media should be cached and reloaded correctly on both Windows and non-Windows runs, so that the 商圈 pages and chat show real pictures and the end-to-end tests can exercise them.

Each cache method builds its target path by joining Application.StartupPath with a literal such as "\\Data\\Video\\{0}" or "\\Data\\Image\\" plus the id. On Windows that is a normal path. Elsewhere a backslash is an ordinary filename character, so the result is one oddly named file in the folder above the executable's instead of a file inside Data/Video, Data/Sound, Data/Image or Data/HeadImage. The new test setup creates Data/Image and Data/HeadImage with forward slashes, and the cached files have to land there. I'll switch the strPath literals, and the path the image method passes to Image.FromFile, to forward slashes. Windows accepts '/' too, so nothing changes there. I'm not using Path.Combine because the ids are joined as-is and the surrounding style is plain concatenation.

Some spots keep their backslashes: the folder argument passed to IsInFolder, the DownloadFile1 target, and the Path.ChangeExtension call. I still need to check how IsInFolder normalises its two arguments, so that the containment check still accepts a normal id and still rejects ids with ".." segments or rooted ids. I also need to check where DownloadFile1 writes on non-Windows. The ChangeExtension result is thrown away, so that line has no effect either way.

The head picture is built with new Bitmap(WebClient().OpenRead(url)), which decodes straight from the response stream. That stream cannot seek, and the Bitmap keeps using its source stream after construction, so on non-Windows this probably fails and the catch returns the default avatar. Reading the whole response with DownloadData into a MemoryStream gives a seekable stream that stays alive as long as the bitmap. The saved .jpg then lands under Data/HeadImage. A test should show three things: a posted item's picture and the poster's head picture render from the server; the head picture is saved under Data/HeadImage as id.jpg; and a second lookup reads the cached file.